The reader test classes each repeat the same post-login start-up: pointing assets at the CDN, fetching home and meta data, and registering the Player builders. Each also carries its own helper for "is this text on screen", and those helpers disagree on what counts as shown. I want one shared start-up and one shared on-screen check, so the tests behave consistently and new ones don't copy the boilerplate again.

ReaderChoiceTests, ReaderModalTests, ReaderPartsTests and ReaderTests each call UseAssetCdn, run RequestInfoGetHomeData and RequestInfoGetMetaData, then call RegisterAll on the Player builders. I'll move that sequence into one protected static method on ServerTest, since every caller already derives from it. The label lookup is more general, so Label and Shown go on GameTest. Their shared meaning is an active UILabel whose text contains the string, which is what ReaderParts, Reader and (through Any) ReaderModal already do. ReaderChoiceTests is the odd one out: its Shown searches the whole Program.Screen() dump.

Moving ReaderChoiceTests to the label-based check changes what some of its assertions mean. The diamond-modal wait looks for a screen-dump path, "modalBuyDiamondPrefab(Clone)/Texture_ShopItemImage : shop_dia_10". That is not label text, so it has to call Program.Screen().Contains directly. The "Alice arrives in town." and "Take the right road" waits probably match active label text, but I should confirm that they still pass. If a line only shows up in the dump, for example on an inactive object, the wait will now time out. The tests themselves cover this change: all four classes should still reach the same states after the shared setup.